When a record is loaded, its retail alter price type always comes back equal to the regular alter price type. This happens even when the two values are stored differently. Anything that reads the retail setting then applies the wrong pricing rule. The retail value should reflect its own stored field.

During row mapping, `RetailAlterPriceType` is filled from the `HEALTERPRICETYPE` column, the same column used for `AlterPriceType`. This looks like a copy-paste slip. The neighbouring `RetailAlterPercVal` already reads `HERETAILALTERPERCVAL`, so the retail type should come from the matching retail column, `HERETAILALTERPRICETYPE`. I'll point the mapping at that column and keep the existing DBNull check and `Convert.ToInt32` pattern, so a null in the database still maps to null.

The query or stored procedure feeding this row probably needs a look. It has to actually return `HERETAILALTERPRICETYPE`, or the indexer will throw once the column is referenced. Other places that map this entity may carry the same mistake and are worth checking. A test should load a row whose retail and regular alter price types differ and assert that each property gets its own value. It should also cover a null retail type.